When appointments are synchronised between WinPIM and Outlook, an appointment's location and its notes end up in each other's fields. Notes written in WinPIM show up as the Outlook location, and an Outlook location turns up as the WinPIM body. This happens in both directions. Each piece of text should land in the field it came from, so that an unchanged appointment compares as unchanged and sync does not keep rewriting or corrupting user data.

The appointment exchange string has fixed slots. On the WinPIM side, slot 3 is filled from `.GetField(5)` and read back with `.SetField(5, objOrg(iPointer + 3))`, and the comment next to it says "Location". The WinPIM appointment layout now lists Location before Body, so Location sits at index 4 and Notes/TipField at index 5. That means field 5 is the body, and slot 3 really carries body text. The Outlook side, though, still writes `.Location` into slot 3 and `.Body` into slot 10 when building the string. When importing, it assigns `objOrg(3)` to `objItem.Location` and `objOrg(10)` to `objItem.Body`. That is the crossover.

I'll leave the slot layout itself alone and make the Outlook side follow it: slot 3 becomes Body and slot 10 becomes Location, in both the import case and the string builder. I'll also correct the two WinPIM-side comments to say "Body". I could instead rewire the WinPIM side to use field 4 for slot 3. But whatever fills slot 10 on the WinPIM side would then need checking as well, and it probably already expects location there. Swapping only the Outlook mapping is the smaller, symmetric fix. The ICS import maps elsewhere are being swapped between 4 and 5 to match the new layout, so they stay consistent with this.

The comparison strings have to be built in the same slot order on both sides. Otherwise every appointment looks modified on each run. Comparison strings saved by earlier runs were built with the old order, so they will probably differ once after this change. An empty location or an empty body must still round-trip as empty and not shift any slots.

A test should round-trip an appointment that has distinct location and body text in both directions. It should assert that each text lands in the right field, and that an unchanged item produces identical strings on both sides.